Kontakte and Location each declare their COM class id twice: once in a Guid attribute and again through ComClass's ClassId. The two copies have to be kept in step by hand. I want each class to get its COM identity from one place only. Registered callers must keep working unchanged.

Right now Kontakte carries a System.Runtime.InteropServices.Guid attribute with the literal "E21BC8A3-6C24-4913-9EEE-F5CEBB4EDD08". Its ClassId constant, which it hands to ComClass along with InterfaceId and EventsId, has that same value. The doc comment even says the ids "must match the Guid attribute above." Location does the same thing with "4A7B8CF1-7631-4563-9EBC-CF4417479580" next to Location.ClassId. ComClass already takes the class id through ClassId, so the Guid attribute is a second copy of it. If someone edits one copy and not the other, the class ends up with a different identity from the one its constants describe.

I'm removing the Guid attribute from both classes and leaving ComClass with its constants as the single source. I'll keep the ClassId values exactly as they are, because changing them breaks registered callers. I'll reword the Kontakte comment so it no longer points to the attribute. For the Location comment I still need to check whether it carries the same wording. Other classes in the project probably follow this pattern too, and they need a look. A test should confirm that the registered CLSIDs of Kontakte and Location are still these exact GUIDs.